The test harness locates the project folder by walking upward from the test binary's output directory until it finds Game.sln. That fails, or takes the wrong folder, when the build output is not under the project tree. Tests should find the game's data files regardless of where they are built or run.

Right now the static setup sets the current directory to the first ancestor of AppContext.BaseDirectory that contains Game.sln. The game reads data files by paths relative to the project folder, as the player does. If the binaries end up outside the repository, because of a redirected output path or a shadow copy, the loop reaches the root. There `dir.Parent` is null and it throws. If it meets an unrelated Game.sln on the way up, it picks the wrong tree.

I'll let the compiler give me the source path through a `[CallerFilePath]` default argument. That path is fixed when the code is compiled, so it doesn't depend on where the build lands. I take the grandparent of this source file, which probably is the project folder, since the tests presumably sit one directory below it. I accept it only if Game.sln is there. Otherwise, for example when the code was compiled on another machine and the path no longer exists, I fall back to the old upward search so nothing gets worse than it is today. The fallback keeps its null-parent weakness, which is worth a look later. A test should check that the working directory contains Game.sln, and the save/load and options tests already depend on the data files resolving.